Merging recorded data files produces wrong results and can leave the app stuck. When one source is missing its ini file or readable bin data, the whole merge stops and the main window stays disabled with the progress form open. Merged samples are shifted by one slot, target values over the overlap are lost, and the data count is wrong when the source runs past the target. The text field of the message records loses its quotes, so commas inside it break the record. Merging should skip bad sources, keep data aligned and intact, and always restore the window.

The merge loop walks every hrp path in newdic with the main form disabled, because DoEvents keeps the message loop alive. It re-enables the form and disposes barFrm only at the very end. Three guards inside the loop use a bare return: when the ini temp file is absent, when GetBinFilePath yields a null or empty list, and when no bin file gives a header buffer. Each return leaves the method early, so this.Enabled is never set back to true and the progress form is never disposed. An exception anywhere in the loop does the same. The returns also mean one incomplete source silently aborts every source after it.

I change those three returns to continue, so a bad source is skipped and the rest still merge. Around the whole loop I put a try/finally that sets this.Enabled to true and disposes barFrm. I keep the path textbox assignment and BackupHrpFile after the finally, not inside it. If the merge throws, the UI is restored but no half-merged file is shown or backed up. The exception still propagates, and whether a caller catches it needs a look.

The byte offset tm123 of the target data inside the merged span adds one to the slot count. The comment's own example shows the error: a target starting 50 after the source at interval 10, with 2 channels and 4 bytes, should start at slot 5, which is 5 * 2 * 4 = 40 bytes. The current formula gives 48, one whole sample too late. Slot 0 is the source start, so the step count itself is the index and the +1 has to go. That offset feeds both the BlockCopy of buf6 into datalist and tyu5 in the overlap loop, so both move together.

In the overlap loop the code counts non-NaN values on each side and fills NaN target slots from the source. When the target value f1 is present, though, nothing copies it from buf6 at po5 into datalist at tyu5, so the target sample is lost there. I add that copy in the non-NaN branch, which makes the rule explicit: target values win, and source values only fill gaps.

The count correction for the case endmsec >= standardendmsec currently uses the number of steps from the source start to the target end plus one. That number ignores how many slots were actually filled, and it ignores anything the source holds past the target end. Instead I take the filled count tmSize12 divided by pdNum12 to get steps, then add the steps from standardendmsec to endmsec at tmpSampleRate. That matches how the else branch already converts filled slots to steps.

When the message records are rewritten, field 4 is appended without the quotes it was read with. Any comma inside it then splits the field on the next read. I wrap values[4] in double quotes when appending and leave the other fields as they are. I have not handled embedded quote characters; that still needs checking against how the reader parses the field.

Tests should cover several cases. A missing ini or bin file for one source must not stop the others, and the form must end enabled. With interval 10, 2 channels and a target 50 after the source, the target data must land at byte 40 past the header. A non-NaN target value must survive the overlap while a NaN slot is filled from the source. The count must be right when the source ends after the target. A field 4 containing a comma must round-trip intact.